When rebinding a control, the primary and secondary key slots should be assigned only when a key is freshly pressed. A key that is already held when the game starts listening, such as the one that opened the rebind prompt, should not block or confuse assignment.

In AssignButton, while isWaitingPrimary or isWaitingSecondary is set, the code checks Input.anyKey and then loops over every KeyCode looking for Input.GetKeyDown. Input.anyKey is true on every frame that any key is held, so a key still held from the click or press that started the rebind makes that outer check pass every frame. That scan over every KeyCode value, which is wasteful, does nothing, because GetKeyDown only fires on the press frame. The outer check does not match what the inner check asks for.

Switching both guards to Input.anyKeyDown makes the outer condition fire only on frames with a new press, which matches the inner GetKeyDown test. I leave the inner loop and the assignment to primaryCode and secondaryCode alone. Mouse buttons count toward anyKeyDown as well, so clicking probably still gets captured as a binding. Whether that is wanted needs a look. A test should hold a key across the start of the wait and confirm that only a later fresh press gets assigned.